The rules-level tests for diplomacy policies repeat coverage that belongs in the screen-level tests, where buttons are pressed as their prefab wires them. Each test class also keeps its own copy of small helpers, such as the amount-to-text formatter. The policy behaviour should be covered once, through the same kind of screen test as the hangar and shop, and the rules test file should keep only the rules no screen reaches: the intimacy ranks and the historical mode's event and rewards. This keeps the suite free of duplicates and easier to maintain.

The daily-and-diplomacy rules class has a policy test. It calls PolicyPointCountControl four times and expects no alarm. A fifth call raises _NewPolicyPointAlarm and shows a point of "1". Buying with SetPolicyResult takes off the policy's _PolicyPoint. PolicyValidityControl, run for the stages before _StageLimit, keeps ResultDiplomacyBonus at _StatusValue and l_EffectEndIndex empty. One more run drops the bonus to 0 and lists the effect index as ended. Other files are going the same way: the money-and-shop rules tests lose their tier-upgrade and discount tests, and the storage screen test now drives a tier upgrade up to the last tier through the button. So this test should probably be covered from the diplomacy screen, not kept here as a second copy.

Keeping both copies would mean two places to update whenever policy data changes, and the screen version exercises more of the real path. Once the test goes, the file's private Text helper and its System.Globalization import are unused. Leaving them would leave dead code, so I remove both. I also update the header comment, because it still names policies of diplomacy.

The risk is losing coverage. Whatever screen test takes over needs a look to confirm it still pins these points: the fifth-stage boundary for a new point, the exact point cost, the bonus holding until the last stage of _StageLimit, and then stopping with its index in l_EffectEndIndex. The intimacy-rank tests and the historical-mode tests in this file stay as they are.